Several screens in the form break when an amount cell in column 6 of a grid is blank. The totals and the account balance checks call long.Parse on the text after stripping commas, so one empty amount aborts the whole calculation. Elsewhere, failures are hidden or leave the SQL connection open: one handler swallows every exception silently, deleting an account for a person has no error handling at all, and a failed report print skips the connection close. Blank amounts should count as zero, errors should be shown to the user, and the connection should always be closed.

Today, wherever the form totals amounts from column 6, it takes the cell's Value.ToString(), strips the commas and hands the result to long.Parse. That covers the loop that builds totalmablagh from G_7 and the two loops that add positive amounts into KARTON. An empty string makes long.Parse throw, so one row with no amount aborts the whole total or balance check. Other forms in the project sum the same column and are getting the same treatment, so this file should match them.

For the amounts, I treat empty or whitespace-only text as 0 and leave everything else to long.Parse. In the total loop that means a conditional that yields 0. In the KARTON loops I put a string.IsNullOrWhiteSpace check in front of the "> 0" comparison. The && short-circuits, so long.Parse is never called on blank text and a blank row adds nothing. I could switch to long.TryParse, but that would also quietly turn malformed text such as a value with a decimal point into 0, and nothing asks for that change. A decimal value still throws, as before. A cell whose Value is null still fails earlier, at ToString, so that case is unchanged too.

The connection problems come from a few different places. One handler ends in an empty catch, so when setting the status fails the user sees nothing and the connection may stay open. I make it catch Exception, close conn and show ex.ToString(). The update on Tbl_HesabAshkhas that clears a person's account runs with no handling at all, so I wrap it the same way. Calling Close on a connection that never opened does nothing, so closing inside the catch is fine whichever step failed.

For the two Stimulsoft report paths, PishFactor.mrt and FaktorKharid.mrt, the connection is opened just before the report is loaded, compiled, rendered and printed, and closed only at the end. If loading, compiling or parsing the selected row's number throws, the close is skipped. I put the report work in try and the close in finally. I deliberately do not catch there. The first method already has an outer catch (Exception ex) that reports the error, and I expect the second has one too, though that still needs a look. In the second method, the update that bumps Chap also runs only if printing succeeds. That keeps the print count from going up for a print that failed.

Two spots parse text in the middle of building a query string: Txt_CodeKala_Sefaresh.Text, and the CodeShakhs value used against Tbl_USER. If the text is not a number, the parse throws after conn.Open, so the connection is left open. I move each int.Parse into a local (codeKala, codeShakhsId) before conn.Open, so a bad value fails while the connection is still closed. The queries themselves stay as they are for now.

A test should pin down the following. A G_7 row with a blank amount adds 0 to the total, and the KARTON sums skip it. A value like "1,250,000" still parses to 1250000, and a decimal value still raises an error. A failed status update or account deletion shows a message and leaves the connection closed. A report that fails to load leaves conn closed and does not increment Chap. Non-numeric text in the kala code box fails without opening a connection.